Each customer script keeps its order state in three booleans named A, B and C. Nothing in those names says which item each one tracks, so the pay-on-pair checks, the resets and the end-of-level check in Update all have to be decoded against the comments. The same pattern repeats across several customer scripts. I want the flags to carry meaningful names in every such script, with comments that match, so the delivery logic reads at a glance. Gameplay must stay exactly as it is now.

Today each customer script, ChractersCRIPT5 among them, declares bool A, B, C. A is set when the dropped item's tag matches child 1 of child 0, which is the branch that logs "Match1". B is set in the child-0 branch when the item is not "TagMain", which logs "Match2". C is set when "TagMain" arrives. When A and B are both true and MainClose is false, the customer moves off, is paid and has both flags cleared. Update ends the level when A and C are both true, then clears them.

The problem is readability, not behaviour. With single letters, a reader has to match every `A && B` and `A & C` against the comments, and the comments have to explain the letters all over again. The header doc comment spells out "A, B and C record which of them have been delivered" because the names say nothing. The same letters appear in ChractersCRIPT2, 6, 10 and other customer scripts, so the confusion repeats in every file.

I'm renaming A to firstMatch, B to secondMatch and C to mainMatch. The first two line up with the existing "Match1" and "Match2" debug logs. mainMatch ties C to the "TagMain" item. The code could also point toward a bigger cleanup: an enum or bit flags for delivery state, or a shared base class, since the trigger bodies are nearly copied between scripts. Either would change structure, and possibly behaviour, across many files. This task asks only for clarity with identical gameplay, so a plain rename is the right scope. Any consolidation can come later on top of readable names.

The rename has to be exact everywhere a flag is used: the field declarations, Start, both match branches, the paired checks, the resets after payment and the Update block. The comments that name the letters need rewording too, including the class summary and the Update note. Otherwise they would refer to variables that no longer exist. The fields have no access modifier, so they are private and have no serialization attribute. Probably nothing outside the class, and no scene data, refers to them. I'll still search the project for any other uses before finishing.

Some existing details have to survive the rename unchanged. Start resets only the first two flags, not mainMatch. Update combines the flags with a single `&` rather than `&&`. The unrelated MainClose field stays as it is. I am not changing any of these here. In each of the other customer scripts, the same letter has to map to the same new name. If it didn't, firstMatch would mean different things in different files, and the point of the rename would be lost.

A test should confirm that behaviour is unchanged. Delivering the child-1 item and then the child-0 item should pay once, move the customer off and clear both flags. The reverse order should do the same. A single item alone should not pay. Delivering "TagMain" together with the child-1 item, while MainClose is false, should end the level through Update exactly once and set MainClose. Once MainClose is set, a pair delivery should no longer trigger payment. These checks should pass identically before and after the rename in every customer script that is touched.